The comment above the certificate validation callback in this service's client setup is hard to follow. It mixes the client's own check with the process-wide one and puts HttpClient's behaviour last. It should say plainly what each check does, so readers do not misjudge which connections are accepted.

The code is unchanged. Only the comment needs rewording. The lambda stored in _validationCallback returns true when sslPolicyErrors is None, or when serverCert's raw bytes equal the presented certificate's raw data. The current comment opens with "this check" and only says at the end which check it means. It then brings up the process-wide list and only at the end explains that HttpClient ignores ServicePointManager, so the handler is what matters. I want to lead with the client's handler, then describe the process-wide registration as a separate check that HttpClient never consults and that also lets other servers' valid certificates pass. I should keep the "byte for byte" wording for the raw-data comparison.

The comment says the process-wide registration is removed on Dispose. Before I rely on that, I need to confirm that Dispose really unhooks the callback from ServicePointManager, and that the same delegate is handed to the handler. The ServicePointManager.SecurityProtocol note above stays as it is. Because only a comment changes, there is no behaviour for a new test to pin down. A successful build is enough.